The game controller forces the device screen to stay on for the whole scene, whatever the player's own display settings are. That keeps the display lit and draining the battery even when nobody is playing. The screen should follow the device's normal sleep behaviour. While I'm in this file, the mission-clear and level-unlock code could also be easier to read, with no change in what it does.

At startup the controller finds the civilians and cameras, stores itself in instance, and sets Screen.sleepTimeout to SleepTimeout.NeverSleep. From then on the display never dims or locks, for as long as the app runs. The fix is to stop overriding the timeout there, so the system default applies. I would rather not set it to SystemSetting explicitly, or switch it on and off around gameplay. Setting nothing is the smallest change, and it leaves room for another script to opt in later. I still need to check whether any other script in the project sets sleepTimeout. If one does, that value wins, and this change alone will not bring back normal sleep. One edge case: in the system's default state, touches normally keep the screen awake during active play, so the screen would mostly dim only when the player is idle, such as on a pause or game-over screen.

I am also tidying two places without changing behaviour. I inline the temporary mission camera lookup and the levelname string, and I rename the loop variable leenter to person. A check should show that a mission clear still enables the "mission camera", deactivates "player2", disables the tagged cameras, cross-fades each civilian to "maleIdle" and adds 50 to "reward". It should also show that the scene name is still written as the unlock key with the value 1.